Captured screen images that go through the vignette effect come out wrong: the effect does not reliably build on the picture that was captured. Captures are also stored at reduced 16-bit colour depth, which bands gradients before the effect is even applied. The effect should darken or tint the real captured pixels, and captures should keep full 24-bit colour. Separately, the gradient and solid brushes pass their native handles as different handle types. This makes the brush wrappers inconsistent with each other, and it should be tidied so that all brushes pass one common handle type to the native engine.

In VignetteRenderer the bitmap is locked as Format24bppRgb with ImageLockMode.WriteOnly. The comments describe the buffer as three bytes per pixel in blue, green, red order, with rows Stride bytes apart. A vignette probably reads each pixel, scales it and writes it back. A WriteOnly lock does not promise that the buffer at Scan0 holds the bitmap's existing pixels, so any read of that buffer may see undefined data. The chance of that is higher when the lock has to convert formats. I believe this is the real cause of the bad output, so the lock mode needs to be ReadWrite. The rectangle, the pixel format and the Stride-based offsets stay as they are.

The capture side makes the mismatch worse. ScreenCapture.CaptureBitmap currently creates a Format16bppRgb565 bitmap, and its comment admits that colour depth is reduced. Locking that bitmap as 24bpp forces a conversion on every lock and has already thrown away colour precision. If the bitmap is created as Format24bppRgb instead, the capture and the vignette's lock format agree, and only alpha is dropped. I update the comment to match. Switching to ReadWrite alone would stop the garbage reads, but the 16-bit banding would remain, so I change both. I considered keeping RGB565 and converting it by hand, but that would duplicate what LockBits already does.

The brush change is a type cleanup. GradientBrush declares its out handle as EngineHandle in each constructor and casts qz to EngineHandle in every getter and setter: GetBlend, GetBlendCount, GetGammaCorrection, GetPresetBlendCount, GetPresetBlend, GetColors, GetRectangle, GetRectangleF, GetWrapMode, SetBlend, SetSigmaBlend, SetLinearBlend, SetGammaCorrection, SetPresetBlend, SetColors and SetWrapMode. NativeSolidBrush does the same with NativeColor. That name is misleading, since the value is a brush handle and not a colour. I move both classes to one ObjectHandle type. The conversion into ForeignHandle for rd stays, and so does the qy status assignment. Only the handle type in the declarations and casts changes, so behaviour should stay the same if the underlying representation matches.

What else has to change: the GeometryEngine declarations for ge, fz, gb, ga, gd, gc, kc through kk, nj through np, gv, mf and ow probably have to take or return ObjectHandle. ObjectHandle needs explicit conversions from the qz field's type and to ForeignHandle, like the ones the old types had. Other brush or pen wrappers that still use EngineHandle or NativeColor need a look. Whether those old types can be dropped depends on whether anything else still refers to them.

Edge cases: Stride may be wider than Width * 3 in the 24bpp buffer, which the existing code already handles. With ReadWrite, UnlockBits must still run so the changes are written back. Any other caller that hands the vignette a bitmap in a different pixel format will still go through conversion, and with ReadWrite that conversion now happens correctly in both directions. A zero-sized capture rectangle is unchanged by this work.

A test should fill a 24bpp bitmap with a known solid colour and apply the vignette. The centre pixel should keep roughly its original value, and corner pixels should be darker versions of that same colour, not arbitrary values. A second check should confirm that CaptureBitmap returns Format24bppRgb. For the brushes, a round trip is enough: set the colours, blend and wrap mode on a GradientBrush and read them back, and set and read the colour on NativeSolidBrush.